Disposing the event-provider object for the prEndereco event interface only suppresses finalization. Any advised event sinks stay attached to the COM connection point, and the connection point itself is never released. Disposal should detach all remaining sinks and free the connection point, so COM objects and callbacks do not leak.

Right now Dispose just calls GC.SuppressFinalize, and its doc comment says so openly. Whatever __prEndereco_SinkHelper instances are still in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint. The RCW for the connection point lives on until the GC collects it, and the COM server can keep firing events into sinks nobody wants. Suppressing finalization makes this worse, because no finalizer will ever clean any of it up.

My plan is to do the teardown inside Dispose, under Monitor.Enter(this). That is probably the same lock the add/remove handlers use when they touch the helper list, though I should confirm it. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. I keep the explicit Monitor.Exit in a finally so the lock is released even if an Unadvise throws. I also need to check that the event accessors cope with a null connection point after disposal. A test should advise a sink, dispose, and check that the sink is unadvised and that calling Dispose twice does not throw.